The feed updater builds the destination path for a downloaded payload file twice: once from the payload's relative path, then again by splitting it into folder and file name and rejoining them. This makes the install step harder to follow. The backup, overwrite and logging behaviour must stay exactly the same.

Right now `target` is already a full path from `Path.GetFullPath(Path.Combine(baseDir, relative))`. From it I take `folder` with `GetDirectoryName` and `filename` with `GetFileName`. Later, `target2` is `Path.Combine(folder, filename)`, and that joined path is what gets checked, backed up to `".bak-" + plan.Build` and overwritten from `temp`. For a normal file path, joining the directory and file name just gives `target` back, so `target2` is a second name for the same path. Having both makes a reader wonder whether they can ever differ.

I'll drop `filename` and `target2` and use `target` everywhere in the install block. `folder` stays, because the existence check before the download still needs it. One edge case: if `relative` ended with a separator, `filename` would be empty and the two paths could differ. A payload entry like that probably means nothing useful, but I should check what the feed can send. A test should install a nested payload, then assert that the file is replaced, that the backup is made only once, and that the marker is written.